The cellWidth, cellHeight, screenW and screenH getters in MTab are hard to read. Each keeps its result in a local called num, which says nothing about whether it holds a width or a height. In the horizontal, multi-line branch of cellHeight, a local named maxPerLine actually holds the number of lines the items wrap into. That reads as if it were option.maxPerLine, which invites mistakes when someone edits the layout maths. Please give these locals names that match what they hold. The computed sizes and every side effect on option must stay exactly as they are now.

The four getters share a pattern. Each copies a value from option into a local named num and then overwrites it along a series of branches keyed on option.maxPerLine, option.arrangement, the zero checks on option.cellWidth or option.cellHeight, and the margin checks. It writes the value back through the setter or into option.screenW and option.screenH, then returns the local. The logic is dense, and the generic name num forces a reader to reach the end of each getter to learn that it is a width in one place and a height in another.

The worse naming issue is in cellHeight. In the branch where option.maxPerLine is positive and the arrangement is Horizontal, a local called maxPerLine is set to (option.number + option.maxPerLine - 1) / option.maxPerLine. That is a ceiling division giving the number of rows the items occupy, not a per-line maximum. The local then divides screenH and option.screenH to get the row height. With option.maxPerLine in the same expression, the shared name makes the formula look circular and is easy to misread when changing the code. I plan to call it lineCount, because that says what it counts.

For the result locals I'll use width in cellWidth and screenW, and height in cellHeight and screenH. I considered one neutral name such as result or size in all four getters. Width and height are better because each getter is about one axis, and the name tells the reader which option fields and which screen dimension should appear nearby. I'm not restructuring anything. The setter being called from inside the getter, and the mix of screenW with option.screenW inside the margin formulas, are separate questions. Changing them would alter behaviour, and this work is meant to be a pure rename.

The cellWidth getter also uses a maxPerLine inside its own else branch. Those usage lines stay as they are, and I won't rename that name in this pass. Whatever it refers to there still needs a look before anyone decides whether it deserves the same treatment. In cellHeight I have to catch every use of the renamed local: both the cellHeight == 0 branch and the cellMarginY > 0 branch divide by it. Each num in the nested branches has to become the new name, or the getter will fail to compile. The chained assignments in screenW and screenH, where the option field and the local are set in one expression, keep their order and meaning with the new name.

Nothing outside these getters should be affected. The names are private locals, and the public properties, their setters and the private screen properties keep their names and signatures. Callers see no difference.

A test should pin down that the outputs are unchanged. I'd set option to a range of configurations: maxPerLine of zero and positive, both arrangements, cellWidth and cellHeight of zero and non-zero, margins of zero and positive, and a container present and absent. Then I'd assert the values returned by cellWidth and cellHeight and the resulting option.cellWidth, option.cellHeight, option.screenW and option.screenH. One case should use a number of items that does not divide evenly by option.maxPerLine, so the rounding up in the line count is exercised. Other cases should cover the defaults of 100 and 60 when the screen size is zero and no container is set.